Several memory server tests check their results inside the read-completion callback. Whatever that callback throws is only logged by the client's handler, so a failing check there never fails the test. These tests can pass while the server returns wrong data. Every check must fail its test when it is wrong. The write paths also need coverage. A brand-new server's first data write should land exactly as written. A string write given a C expression such as "gData+0x23" should put the evaluated value in target memory. The write requests should refuse an invalid memory page number the way reads already do.

The `Read` helper hands the test's lambda to a `Client` as its `Done` action, issues `RequestTargetMemoryRead`, and pumps until the count reaches one. The lambda runs inside the server's completion notification, and the client's handler only logs what it throws. So every `Assert.Equal`, `Assert.True` and `Assert.Contains` inside those lambdas is decoration. A mismatch is written to the log and the test still goes green. This affects the cache read test, the write-then-read test, the display-format and colour test, the analyzer difference test, the proxy read test and the out-of-range address test. Those tests have probably never been able to fail.

I can't move the reads out of the callback. `ReadMemory_Data`, `ReadMemory_String` and the analyzers need the `CcsMemoryRequestDescriptor` while it still belongs to the client, which is only during `Done`. So the callback stays, but it only records values into locals: data, next address, strings, colours, booleans and error codes. The asserts run after `Pump` returns, on the test thread, where a failure counts. I'll rename the parameter to `see` and reword the helper's comment so nobody puts asserts back inside. For the format test I'll collect the five observations into one array and compare it in one assert. The descriptor's `FormatStyle` has to be switched between reads inside the callback anyway. For the out-of-range case I'll start the captured error code at `eSuccess`, so the test fails if the callback never runs and `eAdrsReadWriteProtected` never arrives.

On the server side, the read and both write request methods set `MemoryLevelEnableFlags` to `GetMemoryHierarchyHandler(PageNumber).MemoryLevelEnableFlags_AllLevels` first thing. That happens before the page number is validated and, in the writes, before the disconnected check. The write methods don't validate the page at all. Looking up the hierarchy handler for an unchecked page, or on a server that has just been constructed, is probably what can make a fresh server's first write misbehave. I'll move the defaulting into the success branch, after validation. The writes get the same `ValidateMemoryPageNumber` check the read has, returning `InvalidMemoryPageNumber` with a message naming the method, page and address. The disconnected check then becomes the `else if`. I'm keeping the existing behaviour of filling in all levels when the flags are zero. It's only the order that changes.

The write tests need to pin down two things. For the first, I'll build a new `CcsMemoryServerItem` for "Board0" on `Dsp.Target.DspTask`, using the manager's target database path. Its first `RequestTargetMemoryWrite_Data` of 0x1234 at 0x3010 as UNSIGNED must read back as that word from the simulated target. The item is disposed in a `finally` so it doesn't leak into other tests. For the second, `RequestTargetMemoryWrite_String` of "gData+0x23" at 0x3020 must leave 0x2023 in memory. That also depends on how the simulator resolves `gData`, which I still need to look at. Both tests use a `Client` without a `Done` action and wait only on its count.

The existing write-then-read test will capture the string seen at 0x3001 and compare it to "0x7E" afterwards. The cache read test keeps its data and next-address checks at 0x1004, now asserted outside the callback. I'll drop its second, string-format read of 0x2000, since the format test and the write-then-read test cover string rendering. The analyzer test captures the highlight flag and its text for 0x2000, and the flag for 0x2040. It initialises the second flag to true so a missing callback can't pass as "no difference".

Some assertions that were silently swallowed before may now fail for real. If any do, that is a real server or simulator bug to fix, not a reason to loosen the test. The window tests now cast the memory object to `Host.SimMemory` rather than `CodeComposer.DspMemoryClass`, so the simulator's memory type needs checking alongside this work.